In an online lobby, other players show up as ghosts that follow the positions they receive, but the local player's own soapbox sends nothing back. The others never see where I am or how I'm turned, whether I crashed or finished, when I restart the level, or what cosmetics I'm wearing. An online race only works if every player's soapbox reaches everyone else, so the local player needs to send its position, state, resets and cosmetics to the server. Updates should be sent at a limited rate and only when something has actually changed, so the network isn't flooded.

Right now NetworkedZeepkistGhost only plays back received data. Its Update returns early when there are no frames, and otherwise copies the interpolated position and rotation onto the transform. Nothing separates a ghost that stands for the local player from a remote one, so the local player's movement never leaves the client. The sender class has no position, state, reset or cosmetics calls yet either, so those go in next to SendResult. Each one just wraps the matching packet: the position packet, the state packet, the reset packet, and the cosmetics packet as-is. The server is trusted to fill in the player id.

I want the local ghost to ride on the soapbox and report what it does, rather than build a separate reporter component. The ghost already has `player`, `state`, `UpdateTime`, `UpdateFrequency`, the thresholds and `LocalNetworkState`, and it is already spawned per player. In Update, when `player.IsLocal`, I'll call a send routine and return before the playback code. That routine adds up unscaled delta time and does nothing until `1f / UpdateFrequency` has passed or while there is no NetworkClient. Using unscaled time keeps the send rate steady if the game's time scale changes.

When it does run, it reads the PlayerManager from the parent. The state is Dead if `controlCar.dead`, Finished if `reset.actuallyFinished`, and Driving otherwise. It is sent only when it changes. The position is sent on the first tick, and later only when the soapbox has moved further than PositionThreshold, or when the larger of the forward and up angle differences is above RotAngleThreshold. Sending is when `LocalNetworkState` is updated, so the thresholds compare against the last pose that was actually sent, not the previous frame. Each position carries the grounded flag and the network time.

Start, for the local ghost only, hooks `GameMaster.instance.onRestart` to send a reset. It also sends cosmetics once from `adventureCosmetics` if they are set, using Wheel for both tires. OnDestroy removes that listener, guarded against a GameMaster that is already gone, so no handler is left dangling after a scene change. The reset handler checks for a null client itself. The cosmetics send in Start does not check for a null client, so it probably relies on a connection existing whenever a local ghost starts; I should confirm that.

The online test should race the host's level with a second, fake client. It should check that this soapbox's positions reach that client, and that the finish state arrives as well.